The LAN receive routine sometimes returns a truncated or wrong reply. It either stops before a full "\r\n"-terminated line has arrived or discards valid lines when the start marker is not at the very beginning of the buffer. It should keep reading until it has one complete line and return exactly that line.

Right now, after finding startIndex, I take the text from startIndex onward and search it for "\r\n". That makes endIndex relative to startIndex, but the guard compares endIndex - startIndex > 0. Any reply whose marker offset is at least the length of its line is therefore rejected even when a terminator is present. On top of that, when pChkFlag is set and the extracted text begins with message, the code does not break. The do/while condition then decides exit by checking the buffer for "@" or "\r\n". Once the buffer holds either one, the loop can end and return a partial or unrelated string.

My plan is to check endIndex > 0 directly, cut the line with Substring(startIndex, endIndex), and break as soon as that succeeds. The loop becomes while (true), so the only way out is a complete line. An endIndex of 0 (an empty line) or -1 (no terminator yet) keeps the loop reading. This means pChkFlag no longer filters echoed lines, so callers that depend on that still need a look.

The risk is an endless wait if the peer never sends "\r\n". I need to confirm that the underlying read has a timeout or throws on disconnect. Tests should cover three cases: a start marker at a non-zero offset, a line split across several reads, and an empty line followed by real data.